The launch-info and module wrappers send command identifiers that no longer match the renamed command set the proxy handles. Fetching the launch action, or fetching an action by id from the command line, can reach the wrong handler or none at all. Both lookups need to work again.

Today `LaunchInfoWrapper.GetAction` sends `CommandType.GetAction` for the plain launch-info lookup. If that yields nothing usable, it falls back to `CommandType.GetActionFromCommandLine`, passing `actionId` from `noahArguments.ActionId.Value`. The command set is being renamed across the project, probably so the names line up with what the proxy expects. The launch-info lookup becomes `LaunchInfoGetAction`, and `GetAction` now names the fetch-by-id command that `ModuleApiWrapper.GetAction(int)` also uses.

The hard part is that `GetAction` keeps its name but changes meaning. I have to retarget both calls together. If only one moves, the first call would hit the by-id handler without an `actionId` argument. I keep the null-tolerant first call and the fallback as they are. The other wrappers switch to the new names as well, and I still need to check for any remaining uses of the old names. A test should pin which command type each path sends, and check that the fallback still carries `actionId`.